The session code points at account message types in a namespace that no longer holds them, because those message classes now live in a top-level Messages namespace. The session layer should build against that location. A reply's request number should also be read from the reply that arrives, not from a shared object.

This file imports Cynotor.Vccb.Messages. The account message types now sit in a namespace called plain Messages, so the import has to point there. In the reply handler, the request-number check reads Messages.UserAccountMessage.Instance.ieClientReference. That is the shared outgoing instance, which every sender clears and refills. Reading it means the match against _RequestId depends on whatever was last put into that object, not on the message that came in. The rest of the handler already uses e.UserAccountMessage for the message type, so I will read ieClientReference from e as well.

Edge cases are a reply with no client reference, which the Present guard skips, and a reply whose number differs from the last Start, which should be ignored. A test should send a reply while Instance holds a different request number and check that matching uses the number in the event. Other session files probably still name the old namespace and need a look.